The callback handlers in the Service class that receive string values from the native side each parse the string into a temporary local and then copy it into a GlobalValue field. One of them also wraps its argument in a redundant extra pair of parentheses. This is noise that makes the handlers harder to scan. Tidy them so each one reads directly, with no change in behaviour.

GetValueOfVideoCallback, GetValueOfCommentCallback, GetValueOfHutuiCallback, GetPercentCallback and GetShowAdsLevel all follow the same two-step shape. Each parses the incoming string with int.Parse into a local (result, or level in the last one), and that local is used for nothing except the assignment on the next line to GlobalValue.VideoAppear, CommentAppear, HutuiAppear, GetNoTest_BL or GetShowAdsLevel. I'll fold each into a single assignment of int.Parse(str) straight to the field. In the bool callback, the argument to bool.Parse has an extra pair of parentheses, which I'll drop. That local result is still branched on afterwards, so it stays. I'm not pulling the repeated parse into a shared helper: each handler is a one-liner and probably has to stay a separate public method so the native side can reach it by name.

Behaviour must not change. int.Parse still runs on the same input and still throws on malformed or empty strings, as it does now. I'm deliberately not switching to TryParse, because that would quietly change how bad input is handled, and it belongs in a separate decision. Nothing else should need to change. A test would feed each callback a numeric string and check that the matching GlobalValue field holds that value, and would check that a non-numeric string still throws.